The no-op renderer (`NonRenderer`), which walks a form without producing output, no longer fits the PDF writing API. Justification and barcode options now live in the PDF API package. The legacy form writer contract and the render strategy base both take these new types, so `NonRenderer`'s overrides no longer match. Callers that expect a legacy PDF form writer also cannot be handed the no-op renderer. I want `NonRenderer` usable wherever that writer is expected, with its current behaviour unchanged: nothing is drawn, statements are dropped, and close reports 0 pages. This keeps form walking without output working.

Today `NonRenderer` derives from `AbstractRenderStrategy`. It overrides every add method (`addText`, `addCombText`, `addMultiLineText`, the three checkbox methods and the barcode methods) to return false. Those overrides take `com.intuit.cg.fs.fps.format.Justification` and `com.intuit.cg.fs.fps.api.barcode.BarcodeOptions`. Its summary promises that it draws nothing, drops statements and reports 0 pages on close.

The types have moved. The `LegacyFormWriter` interface in `api.pdf` now declares its text and checkbox methods with `api.pdf.PdfJustification`. Its barcode methods now take `api.pdf.BarcodeOptions`. The abstract render strategy's declarations move the same way. The PDF writer in the `pdf` namespace now aliases `FormWriter` to `LegacyFormWriter` and `Justification` to `PdfJustification`. With the old parameter types, `NonRenderer`'s overrides would fail to compile, because `override` needs an exact signature match. So every overridden signature has to switch to `PdfJustification` and `api.pdf.BarcodeOptions`.

I also want the no-op renderer to be substitutable where the PDF form writer is used, so I'm changing its base to `com.intuit.cg.fs.fps.pdf.LegacyPdfFormWriter`. I could instead keep `AbstractRenderStrategy` and implement `LegacyFormWriter` beside it. That would mean stubbing every interface member by hand: `drawBox`, `drawUnderline`, both image overloads, the chained-text method, and whatever else the interface carries. Each later change to the interface would break it again. Deriving from the concrete writer gives all of those for free and keeps `NonRenderer` to a set of suppressing overrides. I still need to confirm that each method I override is virtual or abstract in `LegacyPdfFormWriter` with exactly these parameter lists. I also need to check what its constructor requires, since `NonRenderer` has its own constructor that must chain to it.

The main risk is inheritance. Anything `NonRenderer` does not override now runs the real PDF writer's code. The add methods I'm touching, plus the ones around them returning false (probably chained text and images), stay suppressed. I still need to check `drawBox`, `drawUnderline`, statement handling and `close`. If the writer's `close` counts real pages or writes to a stream, `NonRenderer` must keep overriding it so it still reports 0 pages. The statements container lives in the render strategy base, so the dropping of statements needs a look too. The writer also now resolves a barcode's page through `Page.toRegion` and indexes the page list with it. `NonRenderer` overrides every barcode method, so that path is never reached here. That only holds while those overrides remain, which is one more reason to keep them all.

Other code probably constructs `NonRenderer` or casts it to `AbstractRenderStrategy`. If callers rely on it being a render strategy, changing the base removes that relationship unless `LegacyPdfFormWriter` itself derives from it. That needs checking before I commit. Callers still passing `format.Justification` or `api.barcode.BarcodeOptions` will have to convert or switch types as the rest of the migration proceeds.

A test should build a `NonRenderer` and call each text and checkbox method with a `PdfJustification` value. It should call each barcode method with an `api.pdf.BarcodeOptions`, and assert that every call returns false. It should pass the instance as a `LegacyFormWriter` to confirm it is assignable. It should close it and assert the page count is 0, and check that no output or page content is produced. A barcode call with a template whose region page would be out of range for an empty page list is a useful case. It pins down that the override, not the inherited lookup, handles it.